Comparing the settings groups of two SID documents reports nothing today. Both CompareSettingsGroups overloads have empty bodies. When a parameter sits in different settings groups in the two documents, the caller should be told that this parameter changed, so that group reassignments do not go unnoticed.

Right now both CompareSettingsGroups overloads do nothing. For each parameter in this document that also exists in the other one, I want to collect the names of the other document's groups that list it, matching by EscapedName. If no group lists it, it counts as being in defaultSettingsGroupName. I then compare that set with GetParameterSettingsGroups for the same parameter and compare them as sets, so the order of groups does not matter. If they differ, I report ParameterChanged with the SettingsGroup extended difference type. A parameter missing from the other document is skipped, because the settings comparison probably handles it. The ISidDifferencesCallback overload has no settings-group kind in ParameterDifferenceType, so it only forwards when the callback also implements the extended interface.

The test should pin the case where one parameter moves to a new group and another keeps its group name even though the group order changes. Only A should be reported, as a single "changed A/A SettingsGroup" entry.